Across the FixedRoute navigation code, the arithmetic is full of noise that hides what it does. Values that are already doubles get cast to double again. A handler copies its arguments into differently named locals before passing them on. Unit conversions use bare literals such as 3600, 0.000621371192237334, 0.0174532925… and 3.14159…. A variable is named milesPerHour but holds miles per second. I want these calculations to read clearly, each with a named unit or conversion, and the results to stay the same, so the next person can check the math without decoding it.

In this file the turn-information handler takes distanceToTurnManeuver, secondsToTurnManeuver, distanceToDestination, secondsToDestination and distanceToOrigin. It copies them into locals with slightly misspelled names ("Manuever") and casts them to double along the way, then builds NewTurnInformationEventArgs from the copies. The three distance helpers also recast distance to double before multiplying by METER_TO_MILE. Wherever those casts apply to a value that is already a double, they do nothing. I should confirm the declared types of the turn-information fields before I drop the casts. If any of them turns out to be float or decimal, dropping the cast could change overload resolution or precision, so I check rather than assume. I pass the originals straight into the event args, which keeps the argument order exactly as it is now.

The vehicle-movement step divides speedMph times numberOfSeconds by a bare 3600 before converting to meters. The same literal also shows up in the segment construction and in Get_SecondsToTurn and Get_SecondsToDestination. So I want one shared seconds-per-hour value, Constants.SECONDS_PER_HOUR, used everywhere, not per-file literals or a local constant. I have to make sure it is a double, or at least that speedMph * numberOfSeconds is already floating point. An integer constant would be harmless here, but if both operands ended up integral the division would truncate. In the same spirit, the other files swap the hard-coded meters-to-miles factor, degrees-to-radians factor, pi and earth circumference for their named equivalents. They also rename milesPerHour to milesPerSecond so the name says what the value holds.

This is behaviour-preserving cleanup, so the tests should show the numbers do not change. Given a fixed route and speed, the seconds-to-turn, seconds-to-destination, distance-in-miles and per-tick distanceMoved values should match the current outputs to within floating-point tolerance. The event args should still carry the five values in the same positions, along with turnIndex and turnIndexChanged.